The Facebook provider's RequestAppUserData names its success callback onConnectionComplete, yet it fires after the user's profile data has been fetched, not when a connection completes. This misleads readers. I want the name to match what the callback means and GetUserLoginData written more plainly, with no change in behaviour.

RequestAppUserData asks Facebook for the user's fields, builds a UserSocialData, logs it, and then invokes the callback if it is not null. Calling that callback onConnectionComplete suggests it belongs to the login or connection flow, when it really signals that the data request finished. I'll rename it to onComplete in the signature and in the null check and call. It is a parameter name on an override, so callers that pass it by position are unaffected. Any call site that passes it by name, or the base class's own parameter name, probably still needs a look.

While I'm in the file, GetUserLoginData builds an FBUserLoginData into a local ld only to return it right away. I'll return the initializer directly. userId and accessToken still come from AccessToken.CurrentAccessToken, so nothing observable changes. A test only needs to confirm that the callback still receives the built social data and that the login data fields match the current token.